The donation popup's countdown formatting uses the single-letter names `p` and `y` for the padded seconds and minutes text, which makes the method hard to read. They should get descriptive names that match the tidier naming elsewhere, and the displayed timer must look exactly the same.

The method splits a seconds count into hours, minutes and seconds. Minutes are reduced modulo 60 only when hours is nonzero. It converts seconds and minutes to strings, left-pads each with a "0" when shorter than two characters, and assembles the text. The hours prefix appears only when hours is nonzero. The minutes part appears when either minutes or hours is nonzero, and the seconds part always appears. The only problem is readability: `p` and `y` say nothing about what they hold. I'll rename them to `secText` and `minText`, matching the other descriptive renames being made alongside this one.

I could collapse the padding into a format string such as `ToString("00")`, but this is meant to be a naming-only pass with no behaviour change, so I'm keeping the existing structure. The minutes padding builds from `min` rather than the text variable. That gives the same result, because the text is just `min.ToString()`. A check should confirm the output is unchanged for:
- seconds-only values, such as a single-digit second giving "05"
- values with minutes but no hours
- values with hours